The non-catalog entry page still carries compiled-XAML setup and its own constructor, while the rest of the page, including the cart-line, ship-to, file and UOM list templates, is now built in code. The page should construct and wire those templates without the XAML step, and it should build cleanly.

Right now this part of the SourceNonCatEntryScreen partial class has the XamlCompilation attribute and a constructor that only calls InitializeComponent. The constructor in the other part of the class now assigns the item templates for the ship-to, file, cart and UOM lists. Among them, CartItemsList gets a DataTemplate built from a CartLineTemplate object initialised with the page. A second parameterless constructor would clash with that one, so I drop this one and the attribute. That setup is probably there only for the XAML the page no longer loads. I still need to check that nothing else calls InitializeComponent.

CartLineTemplate needs a reference to its owning page for the initialiser to compile, so I give it a root field, the same way AttachmentTemplate holds one. I type the per-line scope as INameScope before calling RegisterName, probably because NameScope does not expose that method directly on the class. A test should check two things: that every generated line registers txtlnQty in its own scope without clashing, and that the page builds all four list templates on construction.